The native callback methods in the NewRelicAppContentProvider binding (the Delete, GetType, Insert, OnCreate, Query and Update connectors) look up the managed instance by a partly qualified type name that begins with Com.Newrelic. Inside the nested Com.Newrelic namespaces, that name can bind to the wrong symbol when another type or namespace called Com is visible from where the code sits. The result is a build failure or a wrong binding that the user cannot fix. These lookups should always resolve to the intended provider class, however the surrounding namespaces are set up.

Each static connector in this class, from n_Delete through n_Update, starts by calling global::Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer to turn the incoming native__this handle into the managed NewRelicAppContentProvider. It then unwraps the arguments and calls the virtual member, so a managed override runs. The arguments are already resolved through fully qualified names such as global::Android.Net.Uri and global::Android.Content.ContentValues. The type argument used to recover __this is not. It is written as Com.Newrelic.Agent.Android.Rum.Contentprovider.NewRelicAppContentProvider, with no global:: prefix.

That matters because of how C# resolves a dotted name that begins with an identifier. Inside namespace Com.Newrelic.Agent.Android.Rum.Contentprovider, the compiler searches for Com starting at the innermost namespace and moving outward, and it stops at the first match. If any enclosing namespace holds a member called Com, whether a nested namespace or a type, the name binds there. The rest of the path then fails to resolve or points somewhere else. Whether such a member exists depends on the rest of the binding and on the assemblies it references, which this file does not control. The global:: prefix starts the search at the root, so the outcome no longer depends on the surrounding namespaces.

I could shorten the argument to the bare NewRelicAppContentProvider, since the code sits inside that class's own namespace. But the file's own style argues against that. The other GetObject type arguments in these methods are rooted at global::, so qualifying this one the same way matches its neighbours. It also holds up if a same-named type later becomes reachable through a using directive or an outer scope. A using alias would work too, but it is a second mechanism for one file, and a prefix on each reference is clearer. The same pattern appears in the MetricStore, FileBackedPayload, CrashReporter, ITraceListener and ITraceFacade bindings, and those get the same treatment. In ITraceFacade it also reaches the argument lookup for TraceConfiguration, not only __this.

Runtime behaviour should not change. When there is no conflict, the qualified and unqualified names refer to the same class, so GetObject returns the same wrapper. The DoNotTransfer ownership, the null-forgiving operator on the result, and the calls to OnCreate, Query and the others stay exactly as they are. Only the generic type argument changes. The comments about how results become local references, and how a null Insert result becomes a zero handle, still describe the code correctly.

I still need to look over the rest of this file, beyond the six connector bodies, for other type references that begin at Com or some other namespace without global::. Examples would be the ones in the delegate getters, the Register attributes or the JNI peer members. The same scan is probably worth running over the other binding files in this package.

For a test, the strongest check is a compile: build the binding alongside a declaration that puts a Com member inside one of the enclosing namespaces, and confirm that every connector still binds to NewRelicAppContentProvider. Beyond that, an on-device test that invokes each provider method from the Java side should show that the managed overrides for OnCreate, Query, Insert, Update, Delete and GetType are still reached. It should also show that their results, including a null from Insert, return to Java as before.